ConvertNonManifold names its last numeric parameter kFactor, but callers want to give the inner bend radius of the bends made when a surface model is thickened. Right now it is not clear what to pass. The API should take and document an inner bend radius.

Today the static facade forwards ConvertNonManifold(brep, thickness, kFactor, options) to the instance. The interface and the core implementation declare the same parameter, and the core passes it straight into the BrepFlattener constructor. The value is probably used as the bend radius, so the name kFactor misleads callers. I am renaming the parameter to innerBendRadius in the interface, the core implementation and this facade, with matching doc comments. I am not keeping kFactor or adding an overload, because that would keep the confusion going. The BrepFlattener constructor parameter probably needs the same rename, and I still need to check how it reads that value.

The rename breaks callers that use named arguments. The existing test passes 2 for both thickness and the third argument, which hides any mix-up between them. I will change it to pass innerBendRadius: 3 and assert that the single bend's Radius is 3, so a swapped or ignored value would fail.